Table definitions name their storage space three different ways: a bare DB_SmallSpace, DSpaces.DataDSpace, or Common.MainDbSpaceId. Every table and index definition should take its space identifier from one consistent place, so the schema code reads uniformly and keeps compiling.

In the userxlicense definition, both indexes (userxlicense2 on producttype alone, userxlicense3 on usernum then producttype) and the TableDefinition itself get their space as an unqualified DB_SmallSpace. The sibling user-link tables (userxinstitution, userxlockboxgroup, userxcustomquery, userxeditsession, userxrole) do the same. Meanwhile the girptx tables use DSpaces.DataDSpace and the gis tables use Common.MainDbSpaceId. Space identifiers are scattered across several holders, and a bare name only resolves if it is in scope through some base class or import, which is fragile.

I'm gathering them under a single DbSpace holder and qualifying every use as DbSpace.X. I'm qualifying explicitly rather than relying on a using directive, so call sites are unambiguous. Only the qualifier changes. Index columns, uniqueness flags, names, the type argument and "dranerel" stay the same. Every other schema file that still uses the old holders needs the same edit, or the build breaks. Whether DSpaces or Common still need their members is worth a look. A test should confirm each table still resolves to the same space value as before.